In the lobby's tournament-update handler, the incoming update object is copied into a redundant local alias. Some fields then read from that alias and others read from the parameter directly, so it looks as if two different sources are involved. Behaviour is correct. The handler should read every field from one clearly named object so it is easier to follow and maintain.

Today ServerManager_GameRecordTournaUpdate assigns objIn to a local named sfsobject. It reads TOURNAMENT_ID, TOURNAMENT_STATUS and GROUP_PLAYER_COUNT through that local, and it reads TOURNAMENT_ENTRY, TOURNAMENT_MAX_PLAYERS and TOURNAMENT_REGISTERED_PLAYER_COUNT through objIn. Both names point to the same object, so mixing them only makes a reader wonder whether the values come from different places. I'll drop the alias and use objIn everywhere. I won't rename the parameter, because the later reads already use objIn and keeping that name touches the fewest lines. The null-coalescing to "" on status and totalPlayer stays exactly as it is. The loop over tournaCashList, tournaFreeList and tournaDhamakaList, with its null guard, also stays as it is.

TableController.gameRecordUpdateTournaEvent has the same pattern with a data alias and an unused dataArray declaration, so I'll tidy it in the same way for consistency. Nothing here changes behaviour, so no new test is needed beyond checking that the code still compiles and a tournament update still refreshes matching records.